The wine beverage-performance report in the operations app is out of step with the other report screens in two ways. First, it still refers to the report periods (this month, this year, all time, custom dates) by the old names. The shared period list is being unified across all report view models, so this report must use the same set or it will stop building. Second, its "income per hour" and "profit per hour" columns actually show per-minute figures, which understates them sixty-fold. Both columns should show true hourly values.

The view model keeps the selected period in `TimePeriod`. Its setter raises the change notification and derives `IsCustomDate`, which is true only for the custom date range period. `GenerateReport` then switches on that period. Month-to-date runs from the start of the month to today, and year-to-date from January 1 to today. All time starts at a fixed January 1, 2000 rather than an open bound. The custom range uses `StartDate` and `EndDate`. The shared period values are being renamed, and the other report view models are moving to the same set. So this file has to map its cases to them: the custom range becomes `Custom`, month and year become `TheMonth` and `TheYear`, and all time becomes `Forever`. The date logic in each case does not change. The comment in the setter also has to name `Custom`, so it still matches the code.

The second problem is in the per-style rows. There are two near-identical blocks, one keyed on `SelectedStyle.BeverageStyleId` and one on the cider style's `Id`. In both, `AverageTimeOn` is the average of each keg's `TimeOn` divided by 60 and is shown as hours, which tells me `TimeOn` is probably stored in minutes. `AverageIncomePerHour` divides `GeneratedIncome` by `TimeOn` directly, and `AverageProfitPerHour` divides income minus `KegPrice` by `TimeOn`. Both are therefore per-minute rates wearing an hourly label. The fix is to scale each per-keg rate by 60.

I could instead divide `TimeOn` by 60 inside each lambda, or multiply the whole `Average` result by 60, the way `AverageTimeOn` divides outside its `Average`. All three give the same numbers because the average is linear. I'll put the `* 60` at the end of the division inside each lambda. That leaves the existing guards exactly as they are: a keg with no positive `TimeOn` yields 0, and for profit a null `KegPrice` also yields 0. Multiplying after dividing left to right keeps the expression readable. Whether it does decimal or integer division depends on the types of `GeneratedIncome` and `TimeOn`, which I still need to check on `Keg`. If both were integral, the truncation would happen before the scaling.

Both style blocks must get the same edit, or beers and ciders will disagree by a factor of 60 in the same report. Any other report view model that computes per-hour keg figures the same way probably has the same fault and needs a look.

Outside this file, the period enum in the common reporting models has to carry the new member names. The report selector view models are already being switched to `TheWeek`, `TheMonth`, `TheYear` and `Custom`, and every other reference needs to follow. That includes any XAML bindings, converters or combo-box sources that list the periods by name. A stale name anywhere else will either fail the build or, in XAML, silently fail to bind.

Tests should pin down the following. `IsCustomDate` becomes true only when `TimePeriod` is `Custom` and false for the month, year and all-time periods. `GenerateReport` produces the expected start and end dates for each period: start of month to today, January 1 to today, January 1, 2000 to today, and the supplied dates for the custom range. For the hourly figures, a keg with 120 minutes on and an income of 60 should report 30 per hour. Zero `TimeOn` should give 0 for both rates. A null `KegPrice` should give 0 profit per hour. The same inputs should give matching results in the beer-style and cider-style blocks.